When a sheet's remission data is saved to `ink_store`, the code first looks the row up and then updates it. Both statements build their own copy of the same row-matching condition, including the extra requirement that a base ink (one with no inks, where the first ink mode is "0") must also match by name. Because that rule is written out twice, a later edit to one statement could leave the other matching different rows. I want the lookup and the update to share one definition of that rule, with no change in which rows they match.

Today the save path builds `sql1` for the select on `ink_store` and, a little later, builds the text of `cmd11` for the update. Both filter on `InkID`, `Ink1` to `Ink4` and `Num1` to `Num4`. Both also append " and Name=@Name" when `mode1 == "0"`, and an empty string otherwise. That ternary is written out separately in each statement. Nothing in the code ties the two copies together, and the intent behind them, that a base ink is told apart by its name as well, is not written down anywhere.

The risk is drift. If someone changes the name condition in the select, for example to handle a different mode, and forgets the update, the select could find one row while the update writes the remission to a different row or to none. The fix I want is small. I compute the fragment once, as a local `nameMatch`, right before the select. Both query strings then append it, and a short comment says why the name is part of the match. I'm not pulling the whole shared WHERE clause into a helper. The two commands bind their parameters separately, and the update also carries the `iZML`-dependent remission parameters, so a larger restructure would spread beyond this fix. Sharing just the part that varies keeps the change contained.

Behaviour must stay exactly the same. When `mode1` is "0", both statements still require `Name=@Name`. Otherwise neither does. `nameMatch` is declared before both uses and in the same block, so it is in scope for the update. I still need to check that `@Name` is bound on `cmd11` as well as on `cmdSelect` whenever the clause is present. If it isn't bound there, that gap existed before this change too, and I should look at it separately rather than assume it's fine. No other statements need to change. The existing comment about sheets after the fourth addressing columns outside `Remission1` to `Remission4` concerns something else, and I'm leaving it alone here.

A test should save remission data for a base ink (`mode1` "0") and for a mixed ink, when rows exist that differ only by name. It should confirm that the select and the update pick the same single row in both cases, and that the results match what the code produced before this change.